The generated main menu is bare: it has no backdrop and no title, unlike the other screens, which makes it look unfinished. On the win screen the favourite pets are placed inside the bad-karma holder, so they probably vanish whenever that holder is hidden after a clean round. The menu should get a skin-coloured background and a localized title. The pets should show on every win.

The scene builder creates the MainMenu object and immediately adds its buttons (PlayButton, LevelsButton, MenuRateButton and so on), so nothing sits behind them and nothing names the screen. I want a full backdrop first, so that it is drawn beneath the buttons. That means a "MenuBack" node with an Image and a SkinColor, so it follows the active skin like the other tinted elements. Next comes a "MenuTitle" label. I build it with Label and no font override, set its text to the key MENU_TITLE, and add LocalTextWrap, which probably resolves the key through localization. Its SkinColor is set to SKIN_WHITE so the text stays readable over the backdrop. Adding these two before the buttons keeps the sibling order right.

On the win screen, the WinPets container is currently parented to win.BadKarmaHolder.transform. The favourite holders are probably meant to show no matter which karma outcome appears, but a hidden BadKarmaHolder would take the pets with it. Parenting WinPets to the win menu transform `w` itself keeps them independent. The karma lines are already created under `w`, so this matches. I still need to check that nothing toggles BadKarmaHolder with the pets in mind. Tests should pin down that the main menu's description includes the title, and that after a win the WinPet holders are listed while the karma holder is off.